When a directory property change arrives with an unrecognised "operation" value, it is quietly treated as a plain set. A typo or unsupported value can overwrite data instead of adding or removing it. Bad values should be rejected with a clear error. A missing or null operation should still mean set.

Right now GetPropertyOperation looks up "operation" case-insensitively. It returns Set when the token is absent. Otherwise it calls ToObject<DirectoryPropertyOperationType>() and catches any exception, falling back to Set. So a misspelled value like "ad" becomes a set that replaces the whole property, which is the opposite of what the caller meant. An explicit JSON null is also fed to ToObject. For a non-nullable enum that probably throws, so it too lands in the catch. The behaviour is correct there, but only by accident.

I want null and absent to mean Set explicitly, by checking the token's type against JTokenType.Null. Every other conversion failure should become a JsonSerializationException that names 'operation' and keeps the original exception as the inner one. I use that exception type because this probably runs inside a converter, so callers likely already treat it as bad input. That still needs confirming.

Numeric values are worth checking: ToObject may accept out-of-range integers without throwing. Tests should cover absent, null, valid names in different cases, an invalid string, and a wrong token type such as an object or an array.